Comments in this layout box still use stale short names such as KP.tda, dU, xU() and Qy() for things the code now calls BoxFactory.Unset, StretchVertically, LargestFontSize() and StretchesHorizontally(). Anyone reading them has to guess what the names mean. The comments should name what the code actually uses, so the baseline, superscript-line and stretching rules can be followed without a lookup table.

This box resets JT and LT to BoxFactory.Unset and compares IT() against BoxFactory.Unset. The comments around those checks still say KP.tda. The guard in StretchVertically uses a stretchDone flag so the method runs at most once, yet its comment talks about dU being called again. The stretchy-child loop mentions xU(), and the row-growing method mentions Qy(). These old names appear nowhere in the code a reader sees next to them, so the comments read as noise. I only reword comments to use the current names: BoxFactory.Unset, StretchVertically, LargestFontSize() and StretchesHorizontally(). Behaviour doesn't change. The checks on valign and on IT(), the early return when bba is below CT(), and the stretching loop all stay as they are.

I leave names like wU(), JT, LT, zT() and CT() alone in the comments. I have no clearer name I can vouch for them, and guessing would be worse than keeping them. The same stale names appear in the sibling boxes: the table box, the row and token boxes, and the LayoutBox summary. Those comments get the same treatment so the terms stay consistent across the project. I should still grep for any remaining KP.tda references. Since only comments change, no test can pin anything down. A build that still compiles cleanly is the only check.